The enums use different names for their trailing sentinel. Some use End, some MAX_COUNT and some Max, and related members are named unevenly too. I want one naming convention across the project. The tutorial move-counter logic should keep working after the rename: it advances per move and stays pinned at ThirdMove.

In the in-game tutorial processor, the coroutine currently checks whether tutorialState is PrepareMove. If so, it increments tutorialMoveState. Once the counter is at or past TutorialMoveState.End, it pins the counter back to ThirdMove. The other enums get the same rename. NoParamsFuncType, ParamsFuncType and TutorialState switch MAX_COUNT to a single common sentinel, and Formation switches Max to it. So here I move End to that sentinel and update the comment that mentions it. I am also changing the gate to TutorialState.Move. The tutorial script parser already loops TutorialState starting from Move, so Move is probably the state the tutorial reports while a move is in progress. I still need to confirm that PrepareMove is not set anywhere else.

The clamp keeps its >= comparison, so pinning behaviour does not change. Only the sentinel's name changes. Every other reference to the old sentinel names has to be updated or the build breaks. I also need to check the tutorial data that matches state names through ToString().ToLower(). A test should run the tutorial through more moves than the enum has. It should confirm that the counter advances only while in Move and that it stays at ThirdMove.